Text measurement in the tree view controls should be able to cap how many lines are measured, or measure every line. Today it can only be tuned by rendering mode. Derived controls should be able to measure text the same way ControlBase does without calling into it directly.

ControlBase.GetTextSize is moving from a rendering-mode parameter to a line-count parameter, where 0 means measure every line. The drawing code that centers a value vertically now passes 1, so its height comes from a single line. The controls in this file have no convenient way to measure text on the same terms as ControlBase. I'm adding two protected static GetTextSize helpers in the supporting-methods region. One takes a lines argument. The other omits it and passes 0, so the common "measure all of it" case reads cleanly. Both forward to ControlBase so the measuring rules live in one place.

The semantics of 0 versus a positive count are defined in ControlBase, so I need to check how it handles empty text and counts beyond the actual number of lines. Any other callers still using TextRendering.GDI need updating; the other drawing sites probably need a look. A test should pin down two things: the two-argument helper matches an explicit 0, and lines = 1 yields a single-line height for multi-line text.